There is no test today for landing on a dragon after the first one. After a head fight the hero jumps off into the skydive. The world's other dragons should show below as a top-down layer, and touching one should land the hero on it. I want a scenario test (G9) that pins this down. After touching the dragon, the hero should be running on it, that dragon should be the active stage and current dragon, it should leave the level's list, and its scraps should spawn. The test run scene also needs to be complete enough for this path, and for runs played as Syd.

The run scene that the tests build is complete enough for the first landing and for the G7 dive into world 2. It is probably too thin for a dive that ends on another dragon in the same world. The level has no top-down layer of dragons, so nothing can appear below the diver. The HUD has no altitude segments, and the skydive checklist has no per-world dragon lists. Each sky ground holds only one sprite, while the scene's grounds hold a ground sprite and a fake near one. The dragon prefab has no DragonTexture. I expect the skydive and landing code to touch each of these, so I am filling them in the way the scene holds them. I am not guarding the game code against their absence, because the test should run the real scene shape.

The top-down layer goes into each world's level as a "TopDowns" prefab. It holds a jTopDown3D with a single Drag3D whose renderer carries a jTopDown3DColTrigger pointing back at the layer with DragIndex 0. I set it on the level through its TopDowns field. The test then checks that the layer's first entry takes the info of "Dragon1-2", the world's other dragon.

Two details of the scene matter for the fall itself. The movement script's default DefaultJumpForceOverTimeVector is far stronger than the scene's tuning. With the default, holding jump in the dive probably lifts the hero too much for the descent the test expects, so I set the scene's value of (5, 100, 0). The level pool is also destroyed by UnloadWorld and not by the scene load itself. So I mark it DontDestroyOnLoad, and what it has spawned stays with it through the world load. JumpOffTheHead currently lives privately in the skydive tests. I am moving it here as an internal helper and parenting the fake head to the level's pool, so the player locked on the head behaves as in the game. StartWorld1 becomes internal and takes world 1's dragons as a parameter. That lets G9 pass two world-1 dragons, while G7 passes its single one.

I am also adding a way to build the run as Syd. A static PlaySyd flag makes BuildRunScene swap jCharacterMovement for jSydneyMovement on the player object. It wires her kill and head auras, each with a trigger box, renderer, animated sprite, jFadeMe and flame material, and leaves her disabled as Stan's movement is until LoadRun enables it. LandOnDragon1_1 sets the flag only around LoadRun and then clears it, so later scenes go back to Stan. That helper and the Syd path are probably meant for other tests rather than G9.

The test itself only approximates the engine in one place. It runs frames until the hero falls below the layer, with a bound of 1500 frames so that a stuck dive cannot hang the run. It then sends OnTriggerEnter to the layer's trigger with the hero's private SkydiveBox, which it reads by reflection. That stands for the engine's trigger message; the test does not rely on the host loop delivering it.

After eight seconds the test should pin down several things. The movement mode should be RUN. ActiveStage[0] should be "Dragon1-2", and currentDragonName should be "1-2". DragonsInLevel[1] should be null, since the dragon is consumed. A ScrapGroup should have spawned at the new body's position plus (200, 150, 0), which shows that the landed dragon's stage data actually drove the spawn.